When I copy appointments from the calendar page, rows with no recurrence come out one column shorter than recurring rows. Priority and status then shift left, which breaks pasting into a spreadsheet. Every copied row should have the same columns, with an empty recurrence cell where none applies.

The copy builder writes the recurrence text as a tab-prefixed field only when a recurrence pattern exists, then appends priority and status with their own leading tabs. A non-recurring row therefore skips a field entirely, and its priority lands where recurrence sits on other rows. The existing comment even says the column counts differ. I could pad every column in one place, but the smallest fix is an else branch that appends a bare tab when there is no pattern, so the recurrence cell is always present, just empty. I'll rewrite the comment so it states that priority and status now stay in the same columns on every row.

The test already checks the copied text of the recurring "Team call" row, and that stays unchanged. I'll add a case that selects row 0, the "Dentist" meeting with the description "Check-up" and no recurrence, and copies it. The assertion should require two consecutive tabs between the description and "Normal". That pins down the empty recurrence cell.